The test suite cannot exercise the video sample conversion functions, synchronous or asynchronous, because the native test helpers cannot build a Gst.Sample from a buffer and caps or read the buffer back out of one. Conversion to PNG or I420, and failed conversions, therefore go untested.

The native test helper class already P/Invokes into libgstreamer to build Caps from a string, an empty Structure by name, and Buffers from byte arrays. There is nothing equivalent for samples. I want tests that feed a solid 4x4 RGBA sample to VideoConvertSample and VideoConvertSampleAsync, then inspect the resulting bytes. Following the existing pattern, I'll import gst_sample_new and gst_sample_get_buffer and wrap the returned pointers in the generated handle types. I'll do that instead of reaching for any generated Sample constructor, which probably isn't convenient to call.

Ownership is the main detail. gst_sample_new returns a new reference, so it goes into SampleOwnedHandle. I pass null for segment and info. gst_sample_get_buffer returns a borrowed pointer, so it must go into BufferUnownedHandle, or the buffer would be unreffed twice. gst_sample_new refs the buffer and caps it receives, so the managed wrappers keep their own references. The tests should pin down three things: the PNG signature of the converted output, an I420 luma value in range after the async callback runs, and a GException raised for audio caps.